An account's settings can be saved, but they cannot be read back into a fresh instance or saved to a file the user picks. The connection code also has no way to get a ready-configured FTP client, or a certificate-prompt callback, from an account.

Two bugs need fixing as well. The default local folder does not come out as the program's own directory. Remote and local names are mapped to relative paths by replacing the account folder everywhere in the name, not just at the front. So "/data" also matches inside "/data2/x", and a folder name that appears twice in a path is mangled.

Right now the settings class only has the save side. Save writes to an attached store, but nothing opens an account file and reads it back. The store has to be attached with the password codec and the "Config" section before anything can be read, and nothing sets it up that way for a chosen file. So I will write one private step that attaches the store, sets a StringProtector codec keyed on the app name, and selects "Config". Load and a save-to-file method will both go through it, so the two paths cannot drift apart.

Load has to follow the same order that Save's comment describes. First it reads the [Config] keys through the binder's LoadObject, which probably also brings in SettingVersion. Then the writer's rules (class_MyBookMark.ApplyAll) and the validator (class_LocalFavolitesFolder.LoadFromIni) are read using that version. That way they see the format the file was written in. At the end isDirty goes back to false, because a freshly loaded account has nothing unsaved. LoadObject keeps each member's current value when a key is missing, so defaults set in the constructor survive an older file.

The constructor computes the default LocalFolder from Assembly.GetExecutingAssembly().FullName. That is the assembly's display name, not a path, so FileInfo treats it as a relative file name, and the directory comes out wrong. Location is the actual file path. The relative-folder line uses a bare AppContext. From inside App.Encoding that name is probably ambiguous with System.AppContext, or resolves to it. I want the startup working directory that App.Config keeps, so I will qualify the name fully.

For connections, I prefer one method that builds the whole client over leaving each caller to copy fields. It resolves the address through InitializeIpAddress and returns null when that fails. It sets the user, password, DefaultLogon, ports and buffer sizes, and the data-transfer encryption and certificate-validation flags. The authentication protocol is used only when IsEncrypted is set; otherwise it is NoAuthentication. The active-mode local address is set only when that option is on and the text parses, so a bad entry is ignored and does not throw. ApplyTo runs last so its list and command time differences are applied too. The connection pool calls the client builder by the name ToFtpClient, so that becomes a thin alias. Certificate prompts go to the validator through a handler that sets e.Cancel when Validate refuses. Because the validator belongs to the account, one answer covers every client of that account.

The path mapping uses string.Replace, which hits every occurrence. I will replace it, in both ToLocalPath and the local-side method, with a prefix-only helper. It uses an ordinal StartsWith and accepts the match only on a whole folder: either the folder ends in the separator, or the path ends there, or the next character is the separator. Otherwise the path comes back unchanged. The existing behaviour for a trailing separator stays as it is. "/pub/" on "/pub/a.txt" still gives "/a.txt", because one separator is put back. A path equal to a folder without a trailing separator maps to an empty string. The local method still adds a trailing separator for directories afterwards.

Tests should round-trip an account: save it to a file, load it into a new instance, and check that every member marked with SettingAttribute matches. That includes enums and a non-ASCII account name and password. The password must not appear in the file as plain text. There should be enough filter rules to push the section past what one read holds, and a later change to the rules should reload correctly. For paths, "/data" against "/data2/x" must stay unchanged, a repeated folder name must be stripped only at the front, and "/pub/" on "/pub/a.txt" must give "/a.txt". CreateClient should return null for an address that does not resolve.